The duplicate-fields selector control doesn't know which fields belong to its three groups: the name (with civility, first name and e-mail), the address, and the town. The group checkboxes need to map onto the correct `DblFieldId` values so that the selection drives the duplicate search on the intended fields.

The rest of `DblFieldsSelectorCtl` refers to the group fields by short names such as `FF_Num`, `FF_Code1`, `FF_Row`, `FF_F1` and `FF_Ville`. Those names are probably not defined anywhere in this file, so the control either fails to build or has nothing tying each checkbox to a field. Their meaning is unclear from the names alone. The mapping is: the name group is `Nom` with `Prénom`, `Civilité` and `Email`; the address group is `Adr1` to `Adr3`; the town group is `Ville`, `CodePostal` and `Pays`.

I'll declare them as private constants typed `DblFieldId`. That keeps every use site untouched, avoids bare integers, and follows the enum if its values shift. `Email` is 20, far from `Nom` to `Cedex`, so it must be named and not computed from a range.

The enum itself still needs a look. It should contain `Pays`, and its aliases should stay equal to the canonical members. `Pays` is not among the weighted fields the core test lists, so I should check how the selector handles a field without a weight. A test should pin each group to exactly its fields.